The slot-positioning code in ManageUiMenu stores its interpolated offset in a local with a meaningless, keyboard-mash name (newPosdwadwa). It also sits right next to a variable that really is called newPos, which makes the layout math hard to read and easy to misread. The variable should have a name that says what the value is. Behaviour must not change.

The local takes the interpolated scale (tempScale) and maps it back to a position. It does this between the two reference entries in slotPosList at tempInd and otherInd, weighted by where tempScale falls between the matching entries in scaleList. It is not a position on its own. Both branches add it to or subtract it from a base position, depending on whether the child's parsed name is greater than index, so it acts as an offset from that base. Its current name hides this, and its closeness to newPos suggests the two are alike when they are not. I'm renaming it slotOffset and updating its two uses in the if and else branches. Nothing else refers to it, since it is a local in this block.

The division by the scale difference is still there. If scaleList holds two equal entries at tempInd and otherInd, it divides by zero, as the comment already warns. Fixing that is a separate change, so I'm leaving it alone and keeping this edit a pure rename. There's no new logic to test. A quick check that slots still spread left and right around the selected index the same way as before is enough.